When the pause button is tapped during the start countdown, the game does not pause, but the sound still goes silent and stays that way. The same happens after a restart, because the level reloads with the volume still at zero. Sound should only be muted while the game is actually paused, and it should come back after a restart.

Right now OPEN_PAUSE sets AudioListener.volume to 0 before it checks START_OBJ.activeInHierarchy. So a tap while the countdown object is active mutes the audio even though the pause itself is refused, and nothing brings the volume back. ACCEPT_RESTART resets Time.timeScale and reloads the level, but it leaves the volume at zero, so the restarted round plays silently. I'm moving the mute inside the branch where the pause is really taken. In ACCEPT_RESTART I'm restoring the volume from the saved MAIN_VOLUME value through ES2.Load. I'm not forcing it to 1 there, so the player's own volume setting is respected. The quit path still needs a look to see whether its scene restores the volume.

The test should check that the volume is 1 right after a restart. That probably depends on the test setup storing 1 as MAIN_VOLUME. It should then tap pause one second into the countdown and confirm that PAUSE_UI stays inactive and the volume is unchanged. After the countdown ends, the normal pause-and-quit flow should still reach scene 0 with timeScale at 1.